The window forms, and the other component editors that call the same code, refer to the archive element classes (Comune, Finestra, Opaca, Materiale, clCollezioneOpache) by the short name Elementi. That short name no longer reliably resolves to the archive classes, so these forms either fail to build or risk binding to the wrong type. The forms should point unambiguously at the archive element classes so the project compiles again. The town lookup, the climate-zone lookup and the zone labels next to the transmittance limits must behave exactly as they do today.

In frm_FinestraNew the code goes through Elementi.Comune in six places. It calls DaIndexAZona to turn a zone index into the zone text for the ecobonus and legal-limit labels. CercaComune calls CercaComune_SqlCE to fill cmbComune. The zone-refresh routine creates a Comune instance, calls RetrieveQuickFromDb_Zona with cmbComune.Text and nomeDb, and stores ZonaClimatica_INDICE in pIndiceZonaComune. The index comes from progettoCorrente.istanzaComune when nomeDb differs from Programma.Nome_db(), and from pIndiceZonaComune otherwise. All of these rely on Elementi resolving to the archive element namespace.

The cause is probably a project-wide name change. The archive element classes seem to be reached through Archivi, and a bare Elementi no longer maps cleanly to them, because it is either ambiguous or now names something else. I could add an Imports line or a namespace alias at the top of each file. But a different Elementi can then still win under VB's name resolution, and a reader still can't tell which one is meant. Writing the full Archivi.Elementi prefix at each call site is plain and leaves nothing to resolve. The change is purely mechanical.

The same qualification is needed wherever the short name appears. That includes frm_Finestra: its zone labels, CercaComune and AggiornaIndiceZonaComune, the Finestra and Opaca instances built for the cloud components, and the CENED export. It also includes frm_Progetta: CercaComune_SqlCE, the Materiale lookup, clCollezioneOpache.RetrieveElemento and Elimina, and the zone strings in the drawing code. Other forms probably have the same pattern, so I still need to search the project for any remaining bare Elementi references. The existing branching, the On Error Resume Next handling and the resource strings all stay as they are.

A test needs to show that the project builds with no ambiguous-name errors. After that, the behaviour should match what it is now. Picking a town in cmbComune should fill the list and update pIndiceZonaComune, and the zone labels should show the same zone text in both the archive branch and the project branch. The cloud sync for windows should still gather up to two glass components when their names are not empty.